Several UI list builders clone their prefabs with a redundant "as GameObject" cast on the result of Instantiate: the level, task and upgrade lists in ShopInforControl and the achievement list in LobbyControl. The cast adds noise, draws redundant-cast hints from the IDE and hides the real type of the clone. The wanted outcome is the same clone code without the cast, and no change in what appears on screen.

Each builder loops over its data (levels up to getLevelMax, the chapter's TaskShopData, the chapter's ShopUpgradeData list) and calls Instantiate on a prefab field, then applies "as GameObject". After that it parents the clone, sets localScale to Vector3.one and calls the data setter. If pb_level, pb_mission and pb_upgradeItem are declared as GameObject, which I still need to check in their declarations, Unity's generic Instantiate<T>(T) already returns a GameObject and the cast does nothing. If any of them is typed as Object, dropping the cast breaks the build, so the declarations decide whether this is safe. I'd rather rely on the inferred generic overload than write a hard cast or an explicit Instantiate<GameObject>, because both only restate the type. A nice side effect is that a wrong prefab type now fails at compile time. With "as" it would have become a silent null and shown up later as a NullReferenceException on go.transform.

LobbyControl's pb_Achievement loop uses the same pattern and gets the same treatment, and its field type needs the same check. Parenting, scale, anchoredPosition3D and setData calls stay exactly as they are. No behaviour changes, so the test is that the project compiles. Opening the shop and lobby screens should show the level, task, upgrade and achievement lists populated as before.